The matchmaking "searching" animation loops for as long as the player waits for an opponent. On every pass it looks up the RectTransform and Image components of the same avatar and VS effect objects again, even though these never change. I want those lookups gone from the loop, with the animation looking and behaving exactly as it does now.

Right now `SearchingAnimation` calls `Avatar.GetComponent<RectTransform>()` several times per pass: once for each `LeanTween.moveX` and once for the `localPosition` snap back to -500. It also fetches the RectTransform on `VSFX` to reset it to -200 after its tween. `AvatarImage.GetComponent<Image>().sprite` is used to copy the passing sprite into `OpponentImage`, while the same method already writes `AvatarImage.sprite` directly, so that lookup does nothing useful. Because the method calls itself again until `GameData.opponentConnected`, these lookups repeat the whole time the player waits. The simplest fix the code suggests is to cache each component in a local at the top of the method. But the fields only ever serve as UI rects, so I would rather declare `Avatar` and `VSFX` as `RectTransform` fields and use them directly. Then there is nothing to cache at all.

Retyping serialized fields means the existing Inspector references probably drop and have to be reassigned in the scene. Other scripts that read these fields as GameObjects also need a look. `VSFX` is currently passed straight to `LeanTween.moveX`. If it is a GameObject today, that call resolves to a different overload than the RectTransform one, so I want to confirm the VS slide still covers the same distance. A check should pin down the visible loop. The avatar slides from -500 to 0 and out to 500, the VS effect resets to -200, the opponent slot mirrors the passing sprite, and `StartGame` still fires once an opponent connects.